In the history window, both report buttons (the PDF-style report and the Excel .xlsx report) crash if the user clears the date picker and then clicks them. Instead of throwing, the window should tell the user to pick a date and do nothing else until one is chosen. Without a date, no save dialog should open.

Right now both btnBuildReport_Click and btnBuildReportXls_Click read dpDateReport.SelectedDate.Value directly. SelectedDate is a nullable DateTime. The existing comment already admits the weakness: Loaded fills in today's date, but a user can clear the picker, and then .Value throws an InvalidOperationException from inside a click handler. I'm adding an early guard at the top of each handler that checks SelectedDate.HasValue. If there is no date, it shows a warning MessageBox saying "Seleccione una fecha." with the title "Sylania", then returns before the SaveFileDialog is created. I keep the check at the start so the user isn't asked for a file path for a report that can't be built.

I considered defaulting to today's date when the picker is empty. I rejected that because it would quietly produce a report for a date the user never chose. I also considered disabling the buttons when the picker is empty, which would mean wiring a SelectedDateChanged handler, and a local guard is smaller. I'm duplicating the few lines rather than adding a helper, since there are only two call sites. I'm also rewriting the stale comment. A test should clear the picker and confirm that neither button throws or opens a dialog, and that behavior is unchanged when a date is set.